In the Aelita escape cutscene, the camera's stage-3 drift toward its final waypoint uses a spherical interpolation meant for directions, not positions. The move should be a plain straight-line ease toward the target, slowing as it approaches, so the camera path is predictable.

In stage 3, cameraWaypoint6 is moved each frame toward cameraWaypoint7 with Vector3.Slerp at a factor of Time.deltaTime * 0.35, and mcCamera is then snapped to that position. The comment already describes the intent as moving a fraction of the remaining gap, about 0.58% per frame at 60 fps, so it eases out as it nears the target. Slerp treats the two positions as vectors from the world origin and interpolates angle and length separately. That makes the camera sweep along a curve around the origin instead of travelling straight between the waypoints, and how bent the curve is depends on where the scene sits relative to the origin.

Vector3.Lerp does exactly what the comment describes, a straight-line move by a fraction of the gap. It keeps the same arguments and still produces the slowing ease. MoveTowards would give constant speed, which is not the intended feel. The comment's wording changes from Slerp to Lerp to match. A check should confirm that the camera stays on the segment between the two waypoints and that the gap shrinks by roughly the stated fraction each frame.